The text message parser gets two message kinds wrong. A CancelFragmented message receives the whole remaining buffer, not just its own record. A text topic status of R comes back as TopicStatus.R, while the binary parse reports TopicStatus.TopicRemoved. Clients that check for topic removal therefore miss it over the text path. Both parses should agree, and the cancel message should see only its own record.

Right now the switch that builds messages passes the raw buffer straight into the CancelFragmentedMessage constructor. Other parts of the parse probably read only up to MessageBase.RECORD_DELIMITER, and this case does not. Trailing records would then leak into the cancel message's data. Wrapping the buffer in MessageUtils.GetUntil(buffer, MessageBase.RECORD_DELIMITER) limits it to the first record, which is the smallest fix. The constructor itself stays as it is. I should still check what the constructor reads, to be sure that the cut-down buffer is what it expects.

In CreateTopicStatusMessage, stringStatus is already forced to either R's or A's string form. The only wrong step maps R to TopicStatus.R and not to TopicRemoved, which is what the binary parse gives. I change just that mapping and update the doc comment to match. Fewer than two fields still throws IndexOutOfRangeException, and any other status still becomes A. Tests should cover three things: text status "R" and a padded " R " both give TopicRemoved, some other value gives A, and a cancel frame followed by a further record yields only the first record.